On the TV remote, moving the focus left or right in the Pause, Finish and Exit menus enlarges the selected button and restores the size of the one it left. The scaling helpers are now meant to take a button entry directly. These three menus still reduce each entry to its GameObject first, so they no longer match the helpers. The wanted outcome is that focus movement in these menus works with the updated helpers and behaves exactly as before: one button enlarged, the previous one restored, and the same wrap-around at both ends.

There are two direction handlers in this class. Each one switches on GameManager.SceneName. For Pause, Finish and Exit, each handler saves the previous index and moves the index. When the index goes out of range it resets it. In one direction it jumps to the array's Length - 1, and in the other it goes back to 0. It then calls TransformRecoveryLocalScale on the previously focused entry and TransformLocalScaleUp on the new one. Every one of these calls currently passes the entry's .gameObject rather than the entry itself.

I am changing the scaling helpers so they take the array element directly, probably as the component or transform the arrays already hold. Once that happens, the .gameObject unwrapping at these call sites is the wrong type. It is also an extra hop, since the helpers only need to scale the object. All twelve call sites across the two handlers need the same small change: pass PauseButton, FinishButton and ExitButton entries as they are.

I could add overloads so the GameObject versions keep working. That would leave two ways to do the same thing, and the call sites would stay inconsistent. A single signature keeps one code path for the highlight behaviour. The index and wrap logic stays as it is. The order stays the same too: restore the old button first, then scale up the new one. That order matters when an array has one entry, because lastIndex and the current index are then equal and the button must still end up enlarged. A null slot in an array would fail inside the helper instead of at the .gameObject access, so that failure moves but does not go away.

Other pieces need to change as well. The helper definitions themselves need a look, along with any other scene cases in this class that call them, such as the menus before Pause in the switch. Any other scripts that call these helpers need the same update, and the serialized array fields must still hold the references the helpers now expect.

A test should load each of the three menus and press both directions across the full length of the array, including past each end. After every press, exactly the focused button should be enlarged and the previous one restored to its original scale. Past the ends, the focus should land on the last entry in one direction and on the first in the other, matching the current bounds checks.